The codebase uses the misspelled name "elapse" for elapsed-time values: elapseTime in the FPS counters, and elapseSeconds as a parameter in camera and gravity code. It should read "elapsed" everywhere. The mismatch makes searching awkward and looks careless to anyone reading the timing code.

In the Helper class, CalculateFPS adds each frame's elapsed milliseconds to a public static float named elapseTime. Once it reaches 1000, it copies frameCounter into Helper.FPS and resets both values. A private field in another class does the same thing under the same misspelled name. The camera's azimuth update methods and AddGravity take a parameter called elapseSeconds. The behaviour is fine. Only the name is wrong, and it appears in several files. I'll rename everything to elapsedTime and elapsedSeconds together, so the project doesn't end up with two spellings.

Helper.elapseTime is public static, so other code may read or write it. Before renaming, I need to search the whole project for any remaining use of the old name; otherwise the build will fail there. Renaming a parameter only affects its own method, but I should also update the XML doc param tag so it matches the new name. None of the logic changes. Building successfully and getting the same FPS and camera behaviour as before is enough to verify this.